The auth collection code still pulls in the communication-server module just to name one protocol type. That type is the one passed on every BLE send in the Find My V2 write path: start, data chunks, end, and the single-shot "findmyV2" config write. We want the auth collection to stop depending on that module, so it builds and ships without it, as part of a wider cleanup of stale references. The Find My V2 write must behave exactly as before. The device must receive the same protocol type on every message, and the timeouts, retries and error codes must not change.

Today the Find My V2 write in this class calls bleComServer.SendData from four places. Each call passes (int)ProtocolTypeEnum.PT_RUNUPDATIAPS as the protocol type. The first is the start message announcing extConfig.Length. Then come the per-chunk transfers carrying an offset, then the end message carrying the crc32. Finally there is the one-shot path that sets key "findmyV2", the value and utf8 encoding. The only reason this file imports Calrebex.Module.CommunicationServer is that enum. Everything else it touches comes from the auth collection's own Code, Helper and Model namespaces, and from the BLE server.

The need is to cut that module dependency without changing anything that goes over the wire. SendData takes a plain int, so the cast enum can be replaced by its numeric value, 18. Before I do that I have to confirm that PT_RUNUPDATIAPS really is 18. A wrong number would silently route all four messages to a different handler on the device. One alternative is to mirror the enum inside the auth collection. Another is to look for an equivalent in the ProtocolServer namespaces the BLE server already uses. Copying a whole enum for a single member adds more surface than it saves. Probably other files are dropping their ProtocolServer enum imports in the same sweep, so leaning on those is not attractive either. A literal at the four call sites keeps the change contained. The comments around the calls already explain what each message carries.

Everything else in the method stays as it is: the retry, timeout and interval arguments (1, 60, 50 for start, end and the one-shot write; 1, 10, 500 for chunks), the Ret checks, and the AuthMsgCode and CommonMsgCode messages. bleComServer itself is declared elsewhere, probably in a partial of BleAuthBll now that the property is leaving the main class file. I should check that it still resolves here. Once every file in the cleanup has dropped its reference, the project reference to the communication-server module can go too.

A test should mock the BLE server and record the protocol type on every send. It should assert the value is 18 for start, for each chunk and for end, and also for the one-shot findmyV2 write. It should also assert that chunk offsets and the final crc32 are unchanged. A build with the communication-server module unreferenced should compile cleanly.